The ratio fitter component works, but its code is hard to read and review. Locals called num and num3 say nothing about what they hold. There are redundant base. qualifiers on transform, explicit (bool) casts on a Unity object, and a negated greater-than test where a plain comparison would read better. I want the class cleaned up so that the aspect-ratio check, the width calculation and the content-width sum read clearly. Behaviour should stay the same for every FitType, in line with the similar tidy-up going on in the scroll-to-focused component.

Today Update divides the rect's width by its height into num, compares it against CalcRatio with a 0.1 tolerance, and then acts according to Type. ChangeWidth computes num3 from the height times ratio, optionally floored by MinWidth. HideIfLess and HideIfMore toggle children against ratio. CalcContentWidth starts a coroutine that waits a frame and sums active children's scaled widths into another num, plus Horizontal.spacing after each one, then takes off the trailing gap. The logic is fine. The names are the problem: num means "current shape" in Update and "accumulated width" in the coroutine, and num3 is the target width.

I'll rename by meaning. The aspect value becomes shape, and both width values become width, since each lives in its own scope. base.transform becomes transform. That is probably equivalent unless the class declares its own transform member, which I should confirm. The (bool)Horizontal casts go, because a Unity object used in an if condition goes through the same implicit bool conversion, so null and destroyed checks behave the same. For the early return I'll write Mathf.Abs(shape - CalcRatio) <= 0.1f instead of negating the greater-than test. I'm not restructuring the switch or pulling out helpers. Keeping the control flow identical makes the rename easy to check, and it matches the style of the ScrollFocused cleanup.

One edge case needs care. The two forms of the tolerance test agree for every ordinary number and for infinity. They differ for NaN, which happens when the rect is zero by zero. The old negated form returns early in that case. The new form falls through, sets CalcRatio to NaN and runs the switch. I need to look at whether a zero-sized rect can reach Update in practice, and decide whether that difference is acceptable.

Nothing outside the class should need to change, because no public field or type is renamed. Tests should pin the existing behaviour. ChangeWidth should yield height times ratio and respect MinWidth. Within 0.1 of the last shape, nothing should happen. HideIfLess and HideIfMore should toggle children strictly below or above ratio. The content width should equal the sum of the active children's scaled widths plus spacing between them, ignore spacing when Horizontal is unset, and be zero with no active children. A zero-size rect case should be added so the NaN path is visible either way.